GetTabPos in the text engine has an out parameter with the same name as the TabType enum. That clash forces a fully qualified global:: path whenever the method body refers to the enum, which makes the code hard to read. The parameter should stop shadowing the enum, so the enum can be named plainly, with no change in behaviour.

Inside GetTabPos the out parameter TabType receives the type of the next stop from NextTabStop. Because the parameter's name hides the enum of the same name, the bar-stop check has to spell out global::CalvoTia.TE.TabType.Bar. It works, but it is noisy, and anyone who later writes TabType.Bar inside this method would get a compile error or a confusing result. The cleanest fix is to rename the parameter to StopType. That describes what it holds, the type of the stop that was found. Then the comparison can use TabType.Bar directly. Adding a using alias or leaving the qualified name would keep the clash in place.

The comment about TabPos and the type output possibly being the same variable (tc.SkipInt) should be updated to the new name. Callers pass out arguments by position, so they still compile. Any caller that uses the named argument TabType: would break, and I still need to check for that. The logic does not change: bar stops are still skipped, and -1 is still returned when the tab is null or has no pos array. A test only needs to confirm that bar stops are skipped and that the stop type output is unchanged.